In the home editor's music tab, a song that is bought and chosen is recorded as the den's audio, but nothing in the den is audible. A den room has no scene music of its own, and the audio manager has no mapping from den songs to music. Each den should play its own default tune on entering it. Choosing a bought song should switch that scene music to the song's clip, and choosing the always-listed default tune should switch back. The song's clips are missing, so they can be silent, but they must play on like music so the switch can be observed and tested.

Right now AddDenRoom builds the den room's floor, its walls, the placement highlight box, the hotspot camera mount and one hotspot zone per HotSpotLocationChartData row, and nothing more. The Main scene's setup gives the audio manager an empty avatar-select sound mapping but no den music mapping. So when the music tab switches a song, DenItemManager.denAudio changes, but the game has no music source to play it and no table naming which clip belongs to which DenAudioChartData row. The audible result never happens.

I'll keep one table, DenSongs, that maps the bundle ids to clip names: "9601" to "Song" and "30209" to "DenMusicDefault". Everything else reads from that table. DenMusic() builds a DenMusicMapping with one entry per song, and each entry's musicFile is a prefab carrying an AudioSource with playOnAwake off and a CoreAudioSource pointed at "Audio/Music/<name>/". The mapping's denMusicMaps field is not public, so I set it by reflection rather than adding a setter to game code. For the scene music, den levels only (levelType DEN) get a CoreSceneMusic child whose "Music Source" plays DenSongs["30209"], the default tune. The game's own flow then swaps in a chosen song. I could have put a music source on every level, but non-den levels shouldn't start the den tune. Hardcoding the clip path in two places would drift, so one shared MusicSource helper builds both the den's own source and the mapping's prefabs.

The clips have no real audio. The asset loader elsewhere has to answer the names in DenSongs with a created silent clip of 60 * 44100 samples, so that isPlaying stays true long enough to be observed. Other names keep getting null, the bundle's blank placeholder. The Main setup must assign main.audioManager.denMusicMapping = DenMusic(). A song whose id isn't in DenSongs simply has no mapping entry. I'm assuming the audio manager tolerates that, and that still needs a look.

The test should pin down the audible path. After buying and playing the song, the AudioSources playing under CoreSceneMusic should be exactly "Song", which rules out the default tune still playing alongside it. Clicking the UI_DenMusicItem whose defID is "30209" should leave exactly "DenMusicDefault" playing. Both checks should wait with a generous timeout, because loading and the switch happen asynchronously.